The session picker does not build or run on the older WinForms runtime we now target (the Linux/Mono-style setup the Tesseract work depends on). It relies on newer framework members that aren't available there: the per-control DPI property, the text box placeholder, and the 64-bit tick counter. I want the picker to compile and behave the same there: correctly scaled at high DPI, still telling the user what the search box accepts, and still throttling progress updates. The first-batch size should also be readable from elsewhere in the assembly.

Today frmPickSession reads DeviceDpi in two places: when it sizes the form (820 by 560 and the 680 by 420 minimum, scaled by hand because AutoScaleMode is None) and in the layout routine that derives margin and gap. txtSearch uses PlaceholderText for its "Search all sessions: driver, track or date" hint, and the progress callback in the loader stamps updates with Environment.TickCount64 to throttle them to one per 200 ms. None of these members exists on the older runtime, so the form fails to compile there. FirstBatch is Private, which keeps other code in the assembly, probably a test or the loader, from using the same batch size.

For DPI I route both call sites through one helper, DeviceDpiOf(Me), rather than sprinkling runtime checks; it still needs to exist and return 96 as a fallback where no per-control DPI is available, so the scale comes out as 1. For the hint I use a ToolTip on txtSearch. Painting grey text into an empty box by hand is possible, but it means juggling focus and text events and risks the hint being read back as a search term; a tooltip is simple, though the hint now appears only on hover. For timing I switch to Environment.TickCount, the same swap made in Form1's seek throttle, so the project stays consistent. TickCount is a 32-bit value that wraps after long uptime; since it is widened into a Long here, a wrap would make now minus lastUpdate negative, so that comparison still needs a look. The final report, where filesDone reaches filesTotal, still always gets through, so the last count is shown.

A test should check that the form's ClientSize at 96 DPI is 820 by 560, that layout still returns early with an empty client area, that the search box carries the tooltip text, and that progress reports closer together than 200 ms are dropped while the final one is kept.